In the reissue itinerary HTML, the flight-details table leaves out the flight cell for any carrier other than Air India, Jet Airways or British Airways. For those bookings the row has no flight number/model cell, so the columns shift left and no longer line up under their headers. Both places in the template that build flight rows have this problem. Every flight row needs a first cell showing the flight number and aircraft model, whatever the airline, so that reissued tickets for other carriers print correctly.

At the moment, each flight row opens a `<tr>` and then branches on `AirlineCode`. There is one branch for Air India, which adds the smAI logo and the text AirlineCode, FlightArl-FlightMumb and Model. The other branches probably cover Jet Airways and British Airways and each add their own logo. Nothing covers a carrier that matches none of these, so for such a booking the first `<td>` is never written. The rows after that are off by one column compared with the header row built just above. The same pattern shows up twice, in the row block near the header and again further down where another `<tr>` is started. Both places need the same fix.

I am adding a fallback placed before the existing checks. It is guarded by the negation of the three `Contains` checks, so exactly one first cell is written in every case. It uses the same styling as the logo cells, so the column width and borders stay the same. It leaves out the image, since there is no logo to point at for an unknown carrier, and shows FlightArl-FlightMumb and Model. Converting the chain into if/else-if with a final else would be cleaner. But I would need to confirm that the existing branches really are independent `if` statements whose conditions cannot both match. Keeping the existing branches as they are keeps the change small.

For edge cases: a name like "Air India Express" contains "Air India", so it still takes the logo branch. If `AirlineCode` is null, the new `Contains` call throws, but the existing branch would also throw on null, so nothing new breaks. A test should render a reissue for an unlisted carrier in both row blocks and check that each data row has the same cell count as the header. It should also render Air India and check that the row still gets only one flight cell.